The project no longer compiles after the new value converters were put in their own namespace under Dorbelia, and the registration screen is one of the files that breaks. The registration screen should build again and behave as before: typed text still flows one way into the page's BindingContext.

The entry helper in the registration screen calls SetBinding with a new Binding built from the binding path and BindingMode.OneWayToSource. The converters now live in a namespace called Dorbelia.Binding. Inside namespace Dorbelia, the simple name Binding probably resolves to that child namespace before it reaches the Xamarin.Forms type, so the expression no longer compiles. I could rename the converter namespace, but converters probably reference it elsewhere. I could add a using alias, as another file does for Position, but a single call site is clearer if I fully qualify it as Xamarin.Forms.Binding. The binding mode and path stay exactly the same.

The screen also declares a public parameterless constructor that only calls InitializeComponent. That is probably now a duplicate of a constructor defined in another part of the class. I am removing this copy. I still need to confirm that the remaining constructor calls InitializeComponent, or the title and fields will never be set up. The check is that the project builds. Then I should confirm that typing into a registration entry still updates the bound property and is never overwritten by it.